The save-data class in the game code has a public static method whose only purpose is to let tests throw away the loaded data. Test-only hooks should not live in shipped game code. Tests still need a way to force the save files to be re-read from disk.

Right now Sdata exposes a public static Unload that sets its private static `instance` to null. Its only callers are the test helper Play (in Fresh and in the host-starting helper) and several test classes: RaidTests, FightTests, PlaceTests, TitleTests and StartTests. They call it after a save to check that the values written to disk come back on the next Sdata.I access. I want Sdata to stop carrying that method. One option is to make the field internal with InternalsVisibleTo, but that needs assembly setup and still leaves the field open wider than the game needs.

Instead, I'll give Play a ReloadSaves helper. It nulls the non-public static `instance` field through reflection, so Sdata no longer needs any test hook. Every Sdata.Unload call moves over to Play.ReloadSaves, and the method is deleted from Sdata. The weak point is that reflection by name breaks only at run time if the field is renamed. The GetField result has no null check, so a rename would throw inside Fresh on every test, which at least fails loudly. The tests that already reload after a save and check Setting and s_Fort values still pin the behaviour down.